When the board's COM port is closed, choosing Play, Play repeatedly or Step from the Run menu (or pressing F5, Ctrl+F5 or F10) seems to start the motion, but nothing reaches the board. The user gets no sign that anything is wrong and may go looking for a fault in the motion itself. These three commands should instead tell the user plainly that the port is closed, both in the message window and in an error dialog. Stop and clearing pause marks should work as before.

Right now the Run menu sends Play, Play repeatedly and Step straight to the canvas, through c.MotionPlay(false, true), c.MotionPlay(true, true) and c.MotionStepPlay(). None of them checks ComPort first. With the port closed the steps still run and simply send nothing, so the user sees no error. I'll check the port in the form, where ComPort lives, rather than inside the canvas motion methods, because the canvas probably has no access to the port or the message window. I'll write one small helper, OnBoard(Action), and wrap only those three lambdas in it. Stop and Clear pause marks send nothing to the board, so they stay as they are, and Make motion is a document command that doesn't need the board.

The check treats a null ComPort the same as a closed one, so it tests both before it runs the action. When the port isn't usable, the helper logs an Error-type entry to MessageWindow and then shows a modal MessageBox with the form as owner. Both use Resources.ComPortClosed, the dialog also uses Resources.DialogTitleError, and I still need to check that those resource strings exist or add them. The other file no longer needs the System.IO.Ports using, which is worth a build to confirm nothing else there uses it. A test should cover three things: with a null or closed port, Play and Step never call the canvas motion methods and they do raise the error; with an open port, they run exactly as before; and Stop works no matter what state the port is in.